The tests for XBRLReportUtility only check that a schemaRef naming no known module is refused. Nothing checks the normal case: a real exported XBRL file from which the utility reads the module, report date, currency and entity before import. That is the path 102's XBRLImporterHelper depends on, so a regression there would go unnoticed. I want a test that exports the sample report and confirms the utility returns that report's module code, date, currency and LEI identifier with its scheme, using the same RTK module repository and database setup.

Today XbrlReportUtilityTests takes a single OldDpmContainerFixture. It builds XBRLReportUtility from a temp path, the resolved IModuleRepository and the fixture's Database. The only test writes a hand-written instance whose schemaRef points at other.xsd and asserts that GetModule throws ModuleNotFoundException with that file name in the message. GetReportDate, GetReportCurrency and GetEntityIdentifier are never exercised, and the successful GetModule path isn't either.

A realistic input file should come from the exporter, not be hand-typed. The new export/import tests already export sample report 100 through XbrlContainerFixture with AddXbrlExport in a child scope. I'll have that export exposed as an internal static helper that takes the fixture and returns the bytes. That way this class reuses the same file and the two suites can't drift apart. It means the class needs a second class fixture, XbrlContainerFixture, next to OldDpmContainerFixture. The fields should be named for their roles, rtk and particles, because "fixture" becomes ambiguous.

The utility still needs the RTK repository and database from the old-DPM fixture. The file, however, comes from the particles container. This only works if both fixtures describe the same module and schemaRef. The export tests expect the href to end in mod/mod.xsd, so I'd expect module code "MOD" here. That match between the two fixtures is worth keeping in mind if either one changes.

To avoid duplicating the temp-file handling, I'll fold it into a WithFile helper that takes bytes and an action on the utility. It writes a GUID-named .xbrl file with WriteAllBytes and deletes it in a finally block. The refusal test then passes its literal as a u8 string converted to an array, and its assertions stay the same. Bytes rather than text fit here because the export produces a byte array, and this avoids any encoding round trip.

The new test should pin down four things. The module's Code.ConceptCode is "MOD". The report date is 31 December 2023, as a DateTime. The currency is "EUR". The entity identifier and scheme are "5299000000000000TS01" and the ISO 17442 scheme URI. The export test already asserts the identifier and the 2023-12-31 instant in every context, so these values are consistent. Separately, the import helper's value conversion should treat Decimal and Percentage as decimals with invariant culture. Otherwise the round trip in the companion tests probably mishandles those data types. That change belongs with the import work, not this class.